Error codes across the IMail .NET API are bare integers such as 1, 2, 5, 16 and 17, and these numbers clash with Windows error meanings. Callers need named, library-specific error codes so that failures are unambiguous and can be matched reliably.

Right now this class's Init returns a literal 16, commented as ERROR_NOT_ENOUGH_MEMORY, when m_hBLC is still 0 after blcInit. Save returns a literal 17, commented as ERROR_NOT_READY, when there is no native handle. Those values borrow Win32 meanings that do not match what actually went wrong: a failed native object creation, and a black-list checker with no handle. They also overlap with the library's own numbering. Elsewhere, IMailAppException is thrown with bare 1, 2, 5, 7, 8, 11 and 12, so I am moving all of these to named members of a shared ErrorCode type. Init now returns ErrorCode.InternalObjectErr and Save returns ErrorCode.BlackListCheckerErr. I also update the doc comments so they name these codes instead of the numbers.

Both methods still return int, and the success path of Init still returns 0. So ErrorCode members must be int-compatible, probably as constants and not an enum, because an enum would need casts at every site. Whether the named values keep the old numbers still needs a look. Callers that compare against a literal 16 or 17 would break if they changed. A test should check that Save returns BlackListCheckerErr after Term, and that the existing exception sites carry the expected named codes.